The login-screen test covers cancelling, renaming a stored login, and clearing a login on Next, but not editing the host of a saved login. Going back and changing only the host should replace the stored entry's address and keep its name and credentials. A test should check this so regressions show up.

The test currently starts without a gateway. It checks that the name field shows "local", renames the login to "Office", and clicks Next, after which the stored line reads "Office|127.0.0.1:1|admin|admin". It then goes back with _btnPrev, clears every field in Fields, and expects the login to be deleted on Next. Nothing checks that editing only the host of an existing login replaces that entry in place. Without that check, a bug that adds a second login, or resets the name or credentials, would not be caught.

I fit the check into the existing flow rather than writing a separate test. Right after the rename, I go back, set _txtHostValue to "127.0.0.1:3", click Next, and assert Stored() equals "Office|127.0.0.1:3|admin|admin". This pins down three things: the name stays, the credentials stay, and only one entry remains. The clearing step then runs against the edited login, so it also still covers deletion. I rename the test to say that both rename and host edit replace the stored entry.